The GUI has three problems. On Mono, connecting fails because reading the current user's SID throws. The installation ID may change between calls instead of staying fixed. The rule that lets the product's installer through uses a rule type that does not fit a path rule. Connecting should work everywhere, the ID should stay stable, and the installer should be allowed by path.

Connect reads `myidentity.User.Value` to log the user and SID. On Mono, `WindowsIdentity` has no SIDs, and that call throws `NotImplementedException`, so the connect path fails before it gets anywhere. I'll catch that exception and fall back to an empty SID. I don't want to drop the SID altogether, because on Windows it still has a value and it is logged. Whatever consumes the SID further on still needs a look, to confirm it accepts an empty string.

`GetInstallationId` reads the "InstallationID" key, and the comment says the write uses a key that differs in case. Where the settings store treats names case-sensitively, the read never finds the stored value, so every call makes a new GUID. Reading "InstallationId" instead fixes this. It probably matches the write, and `RegistrySettings.SetValue` call sites are worth a check.

The installer's `PathRule` is typed `RuleType.PROGRAM_HASH`. The rule types are now `Unrestricted` and `Disallowed`, which the rule dialog and the lists display, so the installer rule should be `Unrestricted`. Tests should pin three things: connect succeeds without a SID, two calls return the same ID, and the installer rule shows as allowed.